Calling Set_MultiTextureFXCustom with its arguments left out should not depend on whether the call goes through the interface or the class. Through the interface, the colour and alpha first arguments default to the texture factor (NEMO_REND_TFACTOR), so a stage set up with defaults ignores its texture. The wanted defaults are the texture (D3DTA_TEXTURE) modulated with the current colour, and the texture selected for alpha, the same as the class should give. The documentation should describe that. Both types describe one COM method, so any default that differs between them is a silent behaviour difference for callers.

In this interface, Set_MultiTextureFXCustom declares optional parameters for a texture stage. Stage defaults to 0, COLOR_OPERATION to NEMO_TEXTOP_MODULATE, COLOR_ARGUMENT2 and ALPHA_ARGUMENT2 to NEMO_REND_CURRENT, and ALPHA_OPERATION to NEMO_TEXTOP_SELECTARG1. COLOR_ARGUMENT1 and ALPHA_ARGUMENT1 both default to NEMO_REND_TFACTOR, and the summary says the defaults modulate the texture factor with the current colour and select the texture factor for alpha. So a caller who leaves everything out through the interface gets a stage driven by the constant factor, not by the bound texture.

The cause is the same kind of split as in the initializers and in Set_AlphaTestingFunction. The interface and the coclass each carry their own copy of the default values. C# fills in optional arguments from the static type of the call, so new X() and new XClass() can quietly pass different values to the same dispatch member. I plan to settle each pair on one value. Here that is D3DTA_TEXTURE for both first arguments. Modulating the stage's texture with the current colour and taking alpha from the texture is the useful default for a multitexture stage. Probably the class side already declares it, but I still need to check the class declaration so the two end up equal. The enum member's name breaks the NEMO_ pattern of its neighbours. That is unclear, but it is the name callers have to use, so I keep it as is.

I am not going to remove the defaults from one side and leave the other with them. Callers through either type rely on being able to omit these arguments, and removing them would break existing call sites. I am also not keeping NEMO_REND_TFACTOR on both sides: a stage that ignores its texture by default is surprising, and the doc comment would keep describing that surprise. Only the two first arguments and the summary change. The operations, the second arguments and Stage keep their current defaults.

Other members need the same alignment. INITIALIZE_Windowed moves to HARDWARE_DEVICE on both sides, Initialize and INITIALIZE_FullScreen move to it on the class side to match the interface, and the class's Set_AlphaTestingFunction moves to D3DCMP_GREATEREQUAL to match the interface. Their comments, which currently point out the mismatches, become plain statements of the default. I should also look over the rest of the interfaces for any other optional parameter whose default differs from its class.

A test should pin this down across the whole assembly, not just for this method. For every imported coclass, and every interface it implements other than the COM event interfaces, it should walk the interface map. It then compares each declared parameter's DefaultValue with the DefaultValue of the implementing parameter, and the failure message names the class, the method, the parameter and both values. That catches Set_MultiTextureFXCustom today and any future default that drifts on only one side.